The logging class in the pelrorix namespace has some leftover clutter. The Print overloads that take a format string and arguments each build a throwaway local string before passing it on. Their indentation uses spaces while the rest of the file uses tabs. One call spells out the full System.Reflection path for GetExecutingAssembly. Please tidy this so the file reads consistently, with no change to what gets logged.

Each of the format overloads of Print (the object[] one and the one-to-four-argument ones) assigns String.Format's result to a local s and then calls Print(level, s). The local adds nothing, and those bodies are indented with spaces inside tab-indented methods. I'll collapse each body into a single Print(level, String.Format(...)) call indented with tabs. The formatted string and the overload it reaches are unchanged, since the argument is still a String, so behaviour stays the same. The version lookup in the enableClientLog branch uses System.Reflection.Assembly fully qualified. I'll shorten it to Assembly. That only compiles if System.Reflection is already imported at the top of the file. I still need to check that, and add the using directive if it's missing.

This sits alongside similar inlining in another file, for example the CipherDES temporaries and Convert calls. I'll keep the same approach here rather than touching the Print(level, String) implementation itself. No new behaviour needs testing. A quick check that each format overload still produces the same output for the same level would pin it down, including that a format exception from String.Format still propagates as it did before.